The device model for TCP_11_103A_0101_5x1B does not build. The dataset parameter container is split across several partial files, and several of them declare the same parameter fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1, MID_TemperatureSensorType_1 and SU_Conductivity_1. Each field should be declared exactly once so the class compiles. Every parameter still has to be reachable by the name that the dependency and refresh lists use.

This file declares MID_TemperatureSensorType_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Conductivity_1 as public fields. Other pieces of the same namespace also declare some of these names, and they are probably parts of the same partial DatasetParameterContainer. STD_LockingState_1 in particular turns up in five places. In C# a partial class is one type, so the same field declared in two parts is a duplicate-member error. The fix is to give each field one home and delete the other copies, not rename them. The dependency and refresh lists refer to these fields by string, so a renamed copy would quietly break every string that names it.

In this file I drop those four fields and keep the rest, for example MID_ConductivityAvailable_1 and SU_CorrVolumeFlow_1. The matching duplicates in the other partial files have to go too. I still need to confirm that exactly one declaration of each name survives somewhere in the container. If all copies went, every lookup by name would fail. The test I want is a clean build, and then a check that the container resolves each of these parameter names, including STD_LockingState_1, to a single field.